When the database fails partway through grouping, the grouper hides it. A failed procedure-ordering query is silently ignored, and any other failure just returns "X-00-0-X" with no message. Connections can also stay open after the reader from SelectFromSheet is done. Diagnosis codes read from several rows are glued together with no separator, so separate codes can merge into one entry. Errors should come back as proper no-DRG results with a reason, connections should be released, and code lists should keep their entries apart.

Right now the block that orders procedures has an empty catch, so a failed query leaves the procedures unordered and grouping carries on as if nothing happened. The outer catch returns the bare string "X-00-0-X" and throws away the exception message. I want both to go through CloseError with NO_DRG and the message, probably the way this method already reports its other no-DRG outcomes. The ordering failure gets a "Cannot order procedures: " prefix so the caller can tell which step broke.

For connections, SelectFromSheet replaces the shared dbConnection each time. Its comment says callers close it later through dbConnection.Close, but callers often close only the reader. I will open the reader with CommandBehavior.CloseConnection so that closing the reader also closes its connection, and update the summary to say that. Early in the grouping method, dbConnection is set to null before the next step. I will close it first so the old connection is not just dropped. I still need to confirm that dbConnection is always set by that point, because calling Close on a null reference would throw.

When the code list is built, each non-blank cell is appended directly to codes, which produces entries like "A01B02". The check elsewhere is moving to an exact comma-separated item match, so I join rows with a comma, adding one only when codes is already non-empty. Tests should cover these cases: a principal diagnosis held in a second row is accepted, a code that only matches across the join of two cells is rejected, and an unreachable database gives the error result rather than "X-00-0-X".